The behavior classes in the Behavior folder declare their base type with the short name `Behavior<T>`. That name is ambiguous or fragile here, and the project should build cleanly. Every behavior, including every part of `JpegStreamChangedBehavior`, must still derive from the System.Windows.Interactivity behavior and attach as before.

Today each behavior, such as `JpegStreamChangedBehavior : Behavior<GridElement>`, relies on `using System.Windows.Interactivity;` to resolve the short name. The classes live in a namespace that is itself called `...ValraTra.Behavior`. Several files also import other project namespaces, such as `CgiMgr.Melody`, `Models`, `SubWindow` and `Control.IronBox`. Probably one of those now brings in something named `Behavior`, or the enclosing namespace name gets in the way, so the lookup no longer lands on the Interactivity type. I'll write the full name `System.Windows.Interactivity.Behavior<...>` at each declaration. That is explicit and does not depend on which usings a file carries. I'm not using an alias because C# cannot alias an open generic. Pruning imports alone would break again the next time someone adds a using.

`JpegStreamChangedBehavior` is partial across several files, so every part must name the same base type. Otherwise the compiler rejects the declarations, so I have to update all of them together. I'm also dropping imports that look unused, like `CgiMgr.Melody` here. I need to confirm nothing in this file still refers to a type from that namespace. The check is a clean build, plus the XAML-attached behaviors still reaching `OnAttached`.